The Android step-meta cell code no longer compiles against the updated SDK enums. StepResponseKind has no Selfie member any more; the image case is now Image. The switches that choose the input cell for photo and video responses need to build again, and image and video responses must keep getting the same input cell.

Two switches on StepResponseKind share the same case structure. One returns a new CellStepMetaInput and the other returns typeof(CellStepMetaInput). In each, Selfie and Video fall through to that input cell. The SDK enums have been regenerated, and the image response kind is probably now called Image. That change is the same kind as elsewhere, where AssetType.Photo becomes Image and PostType.IMAGE becomes Image. Until these switches are updated they reference a member that no longer exists, so the project fails to build.

The smallest fix is to rename the case label to StepResponseKind.Image in both switches and keep the grouping with Video. Image responses then still map to CellStepMetaInput. I don't want to merge every case into one arm, even though the Attestation/Cederom arm also returns CellStepMetaInput. Keeping the separate arms keeps this step a rename. The instance switch and the type switch have to stay in lockstep, or the returned cell would not match its declared type. Other switches on StepResponseKind still need checking for Selfie. A test should pin down that Image and Video both map to CellStepMetaInput in both switches.